When a page loads with a UIManager already present, a second UIManager can come alive next to the first. A single tap can then be handled more than once, so dialogue boxes get skipped and the overlay timing is off. There should only ever be one UIManager, and the first one should stay.

UIManager probably works as a singleton through a static `instance`, but nothing stops a second copy from registering itself or running alongside the first. Page scenes likely bring their own UIManager object, so after a transition two managers may both react to input. I can't confirm that without checking how pages are loaded. One option is to let the newest manager take over, but the first one already holds the overlay state and is what the rest of the game refers to. So in Awake the newcomer should see that `instance` is set to another object, destroy its own GameObject and stop there.

In the unit test I'll clear `instance`, add two managers, and check that `instance` is the same as the first, the first is still non-null and the second compares equal to null. In PageTests I'll add a settling tap before the overlay check and tighten the wait to 0.48. On Page4, after the tap that shows dialogueBoxes[0], I'll assert that dialogueBoxes[1] is absent, which pins that one tap moves the dialogue by exactly one box.